In the ElementUtils code that picks the best floor or wall type by its structural layers, both branches name their local variable `structSectPar`. That name reads like a structural section parameter, not a floor or wall type, so it misleads anyone reading the selection logic. Please give these locals names that match what they hold, so the code is easier to follow and review. The selection behaviour must not change.

The loop checks each item. If it is a FloorType that is not a foundation slab, or a WallType whose Kind is WallKind.Basic, it gets the structural layers through GetStructuralLayers. If there is at least one layer, it then records the type as `last`. It sets `best` and breaks when there is exactly one layer and that layer is not StructuralDeck. Otherwise it sets `second` when exactly one layer has the Structure function. Both branches call their cast result `structSectPar`, which suggests a section parameter and hides the fact that one holds a FloorType and the other a WallType. I rename them `floorType` and `wallType`. The names are block-scoped, so they cannot clash with each other or with `last`, `best` and `second`. I also considered merging the two near-identical branches into one shared helper, since they differ only in the guard condition. That would touch more logic and change more than a readability fix needs, so I leave the structure as it is.

This is a rename only. The conditions, the break, and the assignments to `last`, `best` and `second` keep the same order and meaning. Other places in the file probably use the same stale name and should get a quick look to stay consistent. No new test is needed. Any existing test of the type selection should still pass and should confirm that the same type is chosen for single-layer, single-Structure and multi-layer cases.